Generating a small Flycave, such as one 12 by 12 tiles, hangs because it asks for more fly rocks than there are fly waste tiles to convert. Generation should finish, turning all interior fly waste into fly rocks when there is too little.

Flycave generation runs a fixed number of fly-rock placements, (worldSize.X + worldSize.Y) * 4. Each one picks a random interior position with worldRandom.Next(1, worldSize.X - 1) and Next(1, worldSize.Y - 1) and acts only when Tile.ReturnTile finds FlyWaste there. The rest of the loop body probably retries when the pick misses, so once the interior has run out of FlyWaste the loop never ends. In a 12 by 12 room there are fewer fly waste tiles than the requested count, and generation hangs.

I will count the FlyWaste tiles in map over exactly the same interior range the random picks use, then cap the loop at MathHelper.Min of the original count and that number. Large rooms keep their current behaviour, and small ones convert every fly waste tile and stop. I am choosing this over capping the number of attempts, because that could leave fly waste unconverted. A test should generate a 12 by 12 Flycave with a time limit. It should check that no FlyWaste is left inside Rectangle(1, 1, 10, 10) and that at least one FlyRock exists.